The enumerations shared with the connection element library have had their members renamed. Our builder in AISCConnectionDesign.Builders still uses the old names for the built-up flange position, the moment connector type, the transverse stiffener location, the shear planes and the section rotation angle, so the design assembly no longer builds. Please bring the builder in line with the current enum names. Every design decision must stay exactly as it is today: the shear-plane count, the beam-continuity check, when transverse stiffeners are designed, and the connector type passed to the panel-zone designer.

The builder reads several enums. `MemberSectionInfo` builds a `SectionIInfo` with `BuiltUpIFlangePosition.notApply`. The column panel-zone designer is given `MomentConnectorTypes.PR`. Transverse stiffeners are designed only when `TransverseStiffenersLocation` is not `TransverseStiffenerLocation.no`. The second bolt-group `PlateInfo` gets one shear plane when `joint.ShearPlanes == ShearPlanes.Single` and two otherwise. `hasContinuity` is true only when `joint.BeamRotation == SectionRotationAngle.Phi_90`. All these members have been renamed in their definitions, and the sibling connection classes already use names such as `TransverseStiffenerLocation.Top`, `SectionRotationAngle.Angle_0` and `BuiltUpIFlangePosition.CenteredOnWeb`. Every one of these references in this file now fails to compile.

I map each old name to its new counterpart by meaning. `notApply` becomes `None`, `PR` becomes `PrConnector`, `no` becomes `None`, `Single` becomes `One`, and `Phi_90` becomes `Angle_90`. I could instead add obsolete aliases to the enums, or add using-aliases like the ones one connection class now has for `HoleTypes`, `MomentConnectorTypes` and `SlotDirection`. Aliases would hide the rename and leave two spellings for each value. Those using-aliases settle which namespace a type name refers to; they do not bring back old member names. Editing the call sites directly is cleaner.

The main risk is that a rename is also a change in meaning. I need to confirm that each new member stands for the same value. `None` must really mean "no stiffeners", or stiffeners will be designed, or skipped, when they should not be. `One` must still give a count of 1 shear plane and everything else 2. `Angle_90` must still be the only rotation that sets continuity. The underlying integer values probably stay the same. If any of these enums is saved to disk by name, though, old project files could stop loading, and that still needs checking. Other builders and designers that use these enums need the same sweep.

Tests should check the behaviour, not the names. A single-shear joint should produce a second plate with one shear plane, and a double-shear joint two. Only a 90-degree beam rotation should set continuity. The transverse stiffener designer should be skipped only for the no-stiffener location. The panel-zone designer should still receive the partially restrained connector type. The member section info should carry the "no flange position" value.